The skins shop does not line up with how skins are modelled in the rest of the game. It looks up and checks skin store products under the generic unit-item reward type instead of the skin reward type. So the no-ads price label, the direct store purchase of a skin, the refresh after an in-app purchase and the smart-news review reward check can all miss skin products. Its 3D previews also use a different player role than the other screens that show skins. The shop should find, sell and refresh skins correctly and preview them the same way as elsewhere.

Today SkinsShopUIManager asks InAppPurchasesManager.GetSufficientProduct for ERewardType.UNIT_ITEM with the skin's id. It does this in two places: when it fills in the purchase button's store price for the selected cell, and when the player buys a skin that is not bought with game money. OnInAppPurchaseCompleted only calls ProcessSkinPurchaseCompleted and UpdateNoAdsUI when a reward in rewardsProfit has that same UNIT_ITEM type. OnUserConfirmiSmartNewsReview checks smartNewsReviewReward against it too. Each cell's 3D model path comes from ResourcesStrings.GetUnit3dIconPrefabPath with EPlayerRoleType.HERO.

The related screens are being brought onto one set of enum members. The lobby and death screens now build their skin previews with EPlayerRoleType.WOMAN. Skin rewards are meant to be typed as ERewardType.SKIN, so a skin product would probably never match a UNIT_ITEM lookup. Then the price label falls back, a purchase finds no product, and a finished purchase does not refresh the cells. The fix is to use SKIN in all four reward checks and WOMAN for the preview path. I am not adding a mapping layer or keeping both reward types. Accepting UNIT_ITEM as well would hide products that are wrongly typed, and the other screens already rely on the same members directly.

The check in OnInAppPurchaseCompleted uses Any over rewardsProfit. A bundle that grants a skin along with other rewards still refreshes the shop, and purchases that grant no skin still skip the refresh. The smart-news path refreshes by calling a method through its name after a delay. I leave that name alone, as the comment there requires. The same enum renames touch MainLobbyUIManager, DeathUIManager and the new WeaponsShopUIManager. Any other users of HERO or UNIT_ITEM for skins still need a search. The store product setup that assigns reward types to skin products should also be checked to confirm it really uses SKIN, or the lookups will still come back empty.

A test should cover three things. A product whose reward is SKIN with a given skin id is found by the price lookup and by the buy path. Completing such a purchase triggers the shop refresh, while a purchase without a SKIN reward does not. A cell's PrefabInstance.PrefabPath equals the WOMAN icon path for that skin, the same path the lobby preview produces.